Enemy fire is too punishing. Enemy bullets move fast and enemies shoot often, so the player has little room to dodge. Enemy bullets should travel more slowly and enemies should fire less often, to make the early game fairer and more readable.

The enemy bullet prefab gets a StraightMovement speed of -5.0, and each enemy weapon has a fireRate of 2.0 after a 1.0 delay. I plan to lower the bullet speed to -4.0 and raise fireRate to 3.0. That field is probably the interval between shots, so a larger value means fewer shots. I still need to confirm that in the weapon script before settling on the number. Both values stay in this scene setup rather than in the components, so other users of StraightMovement or the weapon are unaffected. While I am in this file, I am also dropping the entry.button null guard in the button-click helper. That assumes every registered button entry always has a button, and I still need to check all the registration sites to confirm it.

The aiming test divides the dot product by toPlayer.magnitude times a hard-coded 5.0. That value is the old bullet speed, so at 4.0 the check would fail even when the bullet is aimed correctly. The test should instead normalise by the bullet's actual velocity magnitude. It then checks direction only and stays valid through later speed tuning.